The helper that tells which side of a segment a point lies on has no test fixing its convention. Callers expect a point left of the line from seg1 to seg2 to be side 1 and one to the right to be side 0. Tests should hold that.

Common.PointLineSide takes a point and the two ends of a line, seg1 then seg2, and returns 0 or 1. Nothing in the battle tests says which number goes with which side. Sign conventions like this break quietly, as the perpendicular in EffectTweenPanelToBattle does, where (dir.y, dir.x) is not a true perpendicular and needs flipping to (dir.y, -dir.x). So I want the convention written down where it can't drift: left of the line from seg1 to seg2 is 1, right is 0. The current body still needs a look to see whether it already holds that or has it backwards.

The test stays small and only uses public calls. The line runs from Vector3.zero to Vector3.right. A point at (0, 1, 0) is on the left and should give 1. A point at (0, -1, 0) is on the right and should give 0. Both points sit clear of the line, so the case of a point lying on it, where the answer is unclear, stays out of this test.